The analytical panel's "accounting cars and owners by groups" result is documented on APAccountingByGroups as registered cars per person group and activity type. The rows are meant to be one per owner, carrying that owner's person group and activity type, so the panel can count owners as well as cars. The description says otherwise, and the existing test cannot tell the two readings apart because it has only one juridical owner. The documentation should state the per-owner meaning, and the test should prove that two owners sharing a group and activity type give separate rows.

The current test builds one physical owner ("Иванов") and one juridical owner ("Колхоз", activity type 6). It gives the juridical owner two cars, a tractor and a trailer with a discard series. GetAccountingCarsAndOwnersByGroups then returns "1  1" and "2 6 2". With a single juridical owner, that "2 6 2" fits both a per-group aggregate and a per-owner row. The test therefore cannot detect a regression between the two. The summary on APAccountingByGroups describes the aggregate, which is misleading for anyone reading rows from fnPanelAccountingCarsAndOwnersByGroups.

The smallest way to separate the readings is a second juridical owner with the same group and activity type. I'll add "Совхоз" through the same Owner helper with activity 6 and move the trailer car to it. Both juridical owners then have one car each. Per-owner rows give "2 6 1" twice. A per-group aggregate would give a single "2 6 2", so the assertion now fails for the wrong semantics. I prefer moving the existing trailer over adding a new car. It keeps the car totals in the other assertions where they are and changes only the owner dimension. I still need to check the SQL function itself and confirm it really groups by owner. If it doesn't, the test will show that.

Moving the trailer also changes GetCarsAndEnterprisesInApk. Cars stay at 2 APK and 3 total, because no car is added or removed. The juridical cars counted there now belong to two enterprises instead of one, so EnterprisesApkCount and EnterprisesTotalCount both become 2. That is a useful side check, because it shows that function counts distinct owners and not cars. The ordering uses only PersonGroup_Id, so the two "2 6 1" rows may come back in either order. Since their projected strings are identical, the assertion still holds.

The null-inspectorate check against inspectorate b doesn't depend on these owners, so it stays as it is. On the documentation side, I'll reword the APAccountingByGroups summary to say registered cars per owner, with his person group and activity type. It should still name fnPanelAccountingCarsAndOwnersByGroups. Callers summing TotalCount per group will keep working. Callers that assumed one row per group should probably be looked at.